The parameter names in TemporaryLayerToggle's static helpers are both a generic "obj". That makes it unclear that ApplyToObject walks a whole hierarchy from a root while ApplyToSingleObject acts on one object. Rename them so each signature states its role, with no change in behaviour.

ApplyToObject takes a GameObject called obj, collects the Transform of every active object under it with GetComponentsInChildren, and its summary already says the root object is included. ApplyToSingleObject also takes an obj, but it only adds a TemporaryLayerToggle component to that one object and calls Setup with the new layer and duration. The shared name hides the difference. A reader has to open each body to learn that one argument is the top of a hierarchy and the other is a single target. I'll call the first parameter root, which matches the doc wording, and the second target.

This is a rename of parameters only. The types, the default value of requiredMask and the method bodies all stay the same. ApplyToObject is public, so any caller elsewhere that passes obj by name would break. That is probably rare, but I still need to check for named arguments. No test needs to pin anything new beyond the existing layer-toggling behaviour.